Model objects that carry extra JSON fields never compare equal, even when their contents are identical, and their hash codes differ between equal instances. This breaks equality checks, dictionary lookups and deduplication. Equality and hashing should depend on the extra fields' contents, not on the object instance.

Today `Equals` finishes by checking `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. As the existing comment says, each object gets its own ExpandoObject, so two models deserialized from the same JSON with extra fields are never equal and hash differently. The typed properties are already compared by value, so only this last term is wrong. Writing a custom comparer for ExpandoObject is more work than comparing the underlying `_jsonExtensionData` tokens. `JToken.DeepEquals` and `JToken.EqualityComparer.GetHashCode` give structural equality and a matching hash, so I use those. The same pattern repeats across many model classes, and I apply the same fix to each.

The hash is still guarded by `AdditionalProperties != null` but now reads `_jsonExtensionData`. I need to check that these stay in step, and how the comparer handles a null token. `DeepEquals` probably treats two nulls as equal. The comment about unstable hashes will be stale after this and needs a look. A test should build two instances from the same JSON with unknown fields and assert they are equal with equal hashes. Differing extra fields should make them unequal, and objects with no extra fields should stay equal.